Every data grid form hides its key and helper columns by hand after binding, and some grids re-hide them on every DataBindingComplete. This is repetitive and easy to forget. I want the grid to be told once, when it is created, which columns stay hidden, and to keep them hidden through every reload.

The users grid loads from a query that selects UserId. Right after setting DataSource, it hides UserId with dgvUsers.Columns["UserId"].Visible = false, then clears the selection. Other forms follow the same pattern. Products hides four columns in a loop, and the promotion condition and reward grids hook DataBindingComplete to re-hide Id. If a reload rebuilds the columns and nothing hides them again, the key shows up. I want FormStyle.Grid to take the hidden column names as trailing parameters and handle hiding itself. Passing "UserId" where dgvUsers is constructed is the same idea the promotion grids already use, moved to one place.

Some things still need a look. The held-sales and purchases forms also drop their N2 formatting lines, so Grid probably applies numeric formatting too. I should check that the user list has no numeric columns that would be affected. The helper must tolerate a name that is absent from the bound table. A test should load the users grid and check that UserId is invisible, both at first and after a reload.